The state tests simulate a later program start by hand. They null out or reset a long list of static fields before calling Host.Boot: gold, hero, tavern heroes, inventory, the AutoSell setting, town click flags, timeline indices, and, in one test, inBattle. That list drifts whenever a static is added. A restart in tests should give a clean process state the same way the real boot does, so the tests stay trustworthy without per-test resets.

Right now Restart clears PrimaryData._gold, hero1, the tavern hero lists, InventoryScript.inventory, Settings.AutoSell, TownScript.firstLoad and its click flags, and both AlternateTimeline indices. Then it sets TIME_SERVER_URL, calls Host.Boot(dir) and clicks ClickPlay. One test also clears PrimaryData.inBattle just before calling Restart. That shows the hand-kept list is already incomplete. Any static it misses leaks from the earlier "run" into the restarted one, and then a test can pass only because the save never had to restore that value.

Host.Boot should set the statics back to what a fresh process has, and I plan to rely on that. If that holds, Restart only needs to set the environment variable, boot and go to the town. The stray inBattle reset in the battle-restore test becomes redundant too. Another option would be a shared reset helper inside the test file, but that would still sit apart from the real startup path and drift the same way. Before I drop these resets I still need to check that Host.Boot really covers every field listed here, including inBattle. The existing assertions should then pin the behaviour down. After a restart, the game state must come from the save alone, and for example the Level component must still be found on Canvas after the wait.